In the character animation controller, the methods that layer the crouch-shot clip over the run and walk clips, and the methods that undo that layering, keep the Spine1 bone in a local named `other`. The name says nothing about what the transform is, so a reader has to match it against the long bone path to see why rigs are skipped, or which bone the upper-body mix is tied to. I want that bone to have a name that says what it is, everywhere it appears. Animation behaviour must stay exactly the same.

The controller has four loops over `animations`, and each looks up the same bone with `transform.Find("Bip001/Bip001 Pelvis/Bip001 Spine/Bip001 Spine1")` and stores it in a local called `other`. Two loops build the layered state: the run-and-attack path and the walk variant, which its comment calls the same layering as RunAndAttack. Each skips the rig when the bone is missing, calls `a.Stop()`, and then, if the crouch-shot clip exists, adds the bone as a mixing transform, puts the clip on layer 1 with `WrapMode.Loop` and plays it. The other two loops tear the layering down. They stop the crouch-shot clip, remove the same mixing transform, and reset the clip to layer 0 with `WrapMode.Default`.

Nothing here is broken. The problem is that `other` carries no meaning. Right beside it sit `rightThight` and `leftThight`, which are named after their bones, so the odd one out is the single transform the whole upper-body split depends on. The comments explain that layer 1 is limited to Spine1 and the bones below it, and that rigs without this bone are skipped and never stopped. A reader still has to work out by hand that `other` is that bone. In the teardown methods the link matters even more, because the transform passed to `RemoveMixingTransform` has to be the same bone that was passed to `AddMixingTransform` earlier. A name that says "Spine1" makes that pairing obvious at a glance.

I will rename the local to `spine1` in all four loops. That covers the declaration, the null check that skips the rig, and the add or remove mixing-transform call. The code also invites a larger cleanup: the bone path string appears four times, and the thigh paths twice each, so it would be tempting to pull the path into a shared constant or wrap the lookup in a helper. I am not doing that here. It would add new members and change the shape of four methods, and the need I am addressing is only readability of the local. A consistent name is the smallest change that does that, and it leaves any later consolidation easy to do on its own.

There is little room for edge cases, since each local lives only inside its own loop body. The rigs that lack the bone still hit `continue` before anything else happens. In the layering methods that means they are still never stopped, as the comment says. In the teardown methods it means their crouch-shot state is not touched. The thigh lookups, the order of `Stop`, layer and wrap-mode changes, and the `GetClip(strCrouchShot) != null` guard are all left alone. The one thing I have to check is that no variable named `spine1` already exists in any of the four methods, since the new name would clash with it. I also need to confirm that every use of `other` in each loop is renamed, so none is left pointing at the old name.

No other file needs to change. The variable is local, so callers, derived classes and the `AnimationHelper<GroupName>` base class cannot see it.

Because this is a pure rename, the existing behaviour is what a test should hold in place. After the run or walk layering is entered on a rig that has Spine1, the crouch-shot clip should be on layer 1, looping and playing, with its mixing transform set to that bone. After teardown it should be stopped, with the mixing transform removed, the layer back at 0 and the wrap mode back at Default. A rig without the Spine1 bone should come through both paths untouched, with none of its animations stopped.